When a box that waits for an answer, such as the Facebook connect prompt from the end award's Share, is open and a tutorial hint like "Your army" then appears, the hint takes the mouse. The box cannot be answered and the tutorial stalls. The box should be answerable first, with the hint working normally afterwards.

The hint's hit check lets clicks pass only when they land on a few fixed buttons: music, sound, fullscreen and quality. Everywhere else it returns true, which probably means the hint claims the click. The hint opens after the modal box, so it probably sits above the box in the manager's form list and gets the clicks first. The box's buttons never receive them. I could hide the hint or hold back the tutorial step while a modal is open. That would mean touching the tutorial flow for each case. It is simpler for the hint to give up the mouse while any modal form sits below it.

So I walk from this form's node in Manager.Singleton.FindForm(this) back through Previous and return false if any entry has Modal set. A null node just ends the loop. The walk includes the hint's own node, which is probably not modal. Once the box closes, the check goes back to its normal behaviour without any extra state.

The test should show FBActivateForm, then the Quest_Army hint. It should click btnNo and check that the box is gone. Then it should click armyManagerBtn and check that ArmyManagerForm opens.